When a site's best matching login lives in a second open database, a passkey registered for that site as a new entry should be saved into that database, next to the matching login. It should not go into the active database. I also want a test that opens a second database beside the first and pins this down.

Today passkey registration builds `candidates`, a list of entry/database pairs, and picks `newGroup` from the parent group of the best candidate. `genDb` only switches to a candidate's database when an existing entry is chosen as `target`. With the new entry preselected, `target` is null and `genDb` probably stays the active database, while `newGroup` belongs to the other one. So the group and the database disagree, and the entry ends up saved in the wrong file. The fix is to set `genDb` from `candidates[0].Item2` whenever no target is chosen and `newGroup` was taken from that candidate. I would rather not drop `newGroup` and fall back to the plugin's group, because a login that sits beside the existing one is the point.

The test needs helpers in the test kit. One opens a second database while keeping the first active, one closes it again, and `SavedHas` needs a path argument so it can read that second file. In the test I pair the browser with both databases and put a URL entry for the site in the second database's root only. Then I register, accept the preselected new entry, and assert that the saved second file holds an entry with that credential id under its root group. The second database has to be closed in a finally block so later tests still see a single open database.